On macOS, app links to application bundles are not managed correctly. A bundle such as "Talrolia.app" is a directory, and ln names the link after the full bundle name. The helper, however, expects a link name without the extension and only recognises plain files. As a result, it cannot tell that a link already exists and cannot remove it later. Creating and then removing a link for a bundle should work. The test suite should cover this.

LinkHelper's CreateAppLink and RemoveLink build the expected link path from Path.GetFileNameWithoutExtension(path). They then check it with File.Exists. For a bundle like Talrolia.app, ln creates the link as "Talrolia.app", so the computed name never matches. A link to a directory also fails File.Exists, so RemoveLink logs that nothing exists and returns early. I will derive the name with Path.GetFileName and check it with Path.Exists, which covers both files and directories. While I am there I will dispose the unlink Process.

The test should use a real directory named with the .app extension inside a temp folder. It should call CreateAppLink into a fresh "links" folder and assert that Directory.Exists sees the bundle link. Then it should call RemoveLink and assert that Path.Exists reports nothing left. Finally it cleans up the temp directory.

I also want to pin down the argument lookup. GetParameterAfter should skip earlier arguments that merely contain the option text, such as a path holding "-p". Its implementation probably needs a look to confirm it matches whole arguments only.